The FamilleProtection enum has two alias members, Invalidité equal to Temporaires and VieEntiere equal to Permanentes. Their names suggest disability and whole-life families that do not exist. Drop the aliases and have the Omega logic name the term and permanent families directly, so readers are not misled.

Right now FamilleProtection declares Invalidité = Temporaires and VieEntiere = Permanentes, so each alias has the same numeric value as its target. The Omega branch in the Traditionnel workflow compares against these aliases. It sets Omega to ValeurTypeExpiration for Invalidité and to 106 for VieEntiere, and its comment speaks of "disability" and "whole life". In practice it is matching the term and permanent families. Anyone who reads Invalidité would expect disability coverages, including things like ViagereInvalidité, to take the expiry Omega. They don't, so the names mislead. A newcomer could also easily give one of the aliases its own distinct value by mistake.

I'm deleting both aliases and switching the comparisons to Temporaires and Permanentes, with the comment rewritten to match. Because the values are identical, behaviour should not change. I still need to search the rest of the solution for any other reference to FamilleProtection.Invalidité or VieEntiere, since those would break the build. Tests should confirm that a Temporaires coverage gets Omega equal to the expiry value, a Permanentes coverage gets 106, and some other family, such as ViagereInvalidité, keeps its previous Omega.